In the color palette control, the private helper that builds a `ColorItem` for a color is named as if it adds the item to the collection. It only constructs the item. Every caller then decides for itself whether to insert or add it. The misleading name makes the call sites hard to read, because it looks like items get added twice. The helper needs a name that says what it does, with no change in behaviour.

`AddColorItem(SKColor, int)` creates a new `ColorItem(color, index)` with some initializer and returns it. The callers do the collection work. The collection-changed handler inserts or appends the item depending on `e.NewStartingIndex` against `_items.Count`. Another method checks `_items.Contains(item)` before placing it. `SetColors` feeds the results into a new `ObservableCollection`. Another method adds the item only if it is not already present. A reader who sees `AddColorItem` followed by `_items.Add` could reasonably suspect a double insert. That is the confusion I want to remove.

I'm going with a plain rename to `CreateColorItem`, and updating all four call sites. The other option is to move the insertion into the helper so the old name becomes true. That doesn't fit, because each caller places the item differently, or not at all in `SetColors`. The method is private, so callers elsewhere are unlikely, but I'll build the project to confirm nothing else refers to the old name. Behaviour stays the same, so existing tests for adding, inserting and setting colors should pass unchanged. A useful check is that adding a duplicate color still leaves a single entry.